In the final battle, the AI boss (Lady Chop Chop) has several problems. Her health bar never appears after her cutscene wakes her. Her dialogue is labelled with an enum name instead of her proper name. She stalls short of the players rather than walking into striking range. The fight counts as won once her helpers are dead, even while she is still alive. The boss fight should work as a real encounter.

When the cutscene ends, the AI boss's WakeUp only sets its state and timer. The scene's IsBossActive flag is never raised, so the bar never shows. Its Name is set from the enum's ToString, not from the cutscene's player labels, so speech doesn't read "Lady Chop Chop: ". She closes until she is within 40 units and then attacks from there, but a punch reaches only about 20. She also starts off screen, so the camera-edge checks probably hold her back. On the fight side, a level with no kill goal counts enemies in the room, so killing the helpers completes it.

My fix has several parts. WakeUp raises IsBossActive when this character is the scene's boss. The name comes from a now-static playerlabels, trimmed of its colon and space. The approach and attack thresholds drop to 20. The AI overrides TestUnwalkableAreas so it respects only boundaries, unwalkable persons and pits. For a level with no kill goal whose boss is an AI character, KillsToComplete becomes int.MaxValue, so only her death can end the fight. The test should check four things: the bar stays off before the cutscene, the named line appears, she closes to within 20 units, and killing every helper leaves the fight incomplete.